The report-printing tests decide whether a PDF was opened by comparing the most recently opened path before and after the print, and polling until it differs. This is unreliable. When a report reuses a file name, a real open looks like no open. The positive tests then wait out their polling and may read a stale file, and the "nothing printed" test can pass even when something was printed. I want these tests to find the printed PDF directly, and to check that nothing was printed in a way that does not depend on file names. The invoice-spec test also needs document numbers in a more conventional form.

Right now the kartica and invoice-spec tests record `T.LastOpened()` before they print. A helper, `Otvoren`, then polls up to 40 times at 250 ms, so about ten seconds in total, until the value changes, and returns whatever it has. The service-order test in the other fixture runs the same loop inline with `ranije` and `put`. The negative kartica test asserts that `T.LastOpened()` is unchanged after a print attempt with no article. All of these treat "the path changed" as meaning "a PDF was opened", and that is the weak point. If two prints produce the same file name, the path stays the same even though xdg-open ran again.

For the positive tests I plan to drop the before/after dance and read `T.PdfText(T.LastOpened())` straight after `T.Ui` returns. That removes `Otvoren` and every `pre` variable it needed, and the inline loop in the other fixture goes the same way. This only holds if `T.LastOpened()` returns the fresh entry once the UI action has finished, either by waiting inside itself or because the open is already recorded by then. I still need to look at the helper to confirm this rather than assume it. If it doesn't wait, the polling has to live in the helper once, not be copied into each test.

The negative test needs a different signal, because "same last path" cannot tell apart "no open" and "opened the same name again". Counting the entries in `T.OpenedLog` gives a count that only goes up, whatever the names are. I read the line count before the UI action, treating a missing file as zero. After the dialog assertion I sleep for one second so a late open has time to land, then compare the count again. A fixed sleep is crude, but proving that something did not happen needs some grace period, and one second is far shorter than the old ten-second ceiling. The missing-file case matters, because on a clean run the log may not exist yet, and calling `ReadAllLines` on it would throw.

In the invoice-spec test I am changing the document numbers. Instead of `T.U("F-")` with letter suffixes b, p, c and d, the base becomes "F." plus `T.U("")` minus its first three characters, and the suffixes become 1 to 4. This is probably to keep the number in a dotted form like the "Z." numbers the other fixture uses. It also stays shorter and ends in digits, which is likely closer to what the app and its report expect in `brojDokumenta`. The exact reason depends on how the app handles numbers, and I should check it. The grid assertion has to follow the rename, so it expects broj and broj + "1" in that order, and the PDF check still looks for "broj " + broj + ".".

There are some edge cases to watch. The filter must still exclude the "P"-type row, the row two days out and the other partner's row, so only the 1,000 and 500 invoices add up to the 1,500/300/1,800 label. That is unchanged, and the renames must not accidentally sort differently. Truncating `T.U("")` by three characters must still leave something unique per run. Otherwise leftover rows from earlier runs could show up in the grid.

The tests should pin down three things. The kartica PDF contains the article name, the period line and the quantity. The invoice PDF contains the selected number. The no-article path shows "Morate izabrati artikal" and adds no line to the opened log. None of these should depend on how PDF files are named.